Many places that build database commands call Parameters.Add and store the returned index in a local int that is never read again. Examples are rec_sk_id, cl_cena, cc_basic, mn1 and mn2 in the CmdDelete block, plus similar names in other forms. These dead locals clutter the code, trigger unused-variable hints, and make readers hunt for a later use that does not exist. The goal is to stop capturing those indices across the affected files. Every command must still receive the same parameters, in the same order and with the same values.

In this block, the code fills CmdDelete with one parameter after another. Each call is to Parameters.Add with a value from DBUtils.GetDBParamDecimal, GetDBParamInt32BiggerThan0 or GetDBParamBool. Most calls assign the returned index to a local: rec_sk_id, cl_cena, cl_cena_ce, cc_basic, cc_dph, cc_with_dphprice and their _ce twins, cl_cena_bezsk_zam, cc_skut_mn_mj, cc_price_without_dph, mn1 and mn2. A few calls already skip the assignment, such as dph_sazba, zarovnani_pro_mena, pocet and zc. That mix suggests the indices were never needed. Before I drop any of these locals, I still need to check that nothing later in the method reads it.

The cause is plain habit. Parameters.Add returns the position of the new parameter, and someone kept writing "int x =" in front of the call out of routine. The if and else branches even declare the same names (cl_cena, cc_basic and so on) in their separate scopes. That compiles, but it makes it look as if the values matter afterward. The same pattern appears in the shipment loop (col1, col28, index1), the vehicle-type form (fg, fgh, ko) and the stock-line update (idx, arg1, idxTestCard). It probably appears in other files as well, so I am treating this as a cleanup across the project rather than a fix to one method.

The alternative the code hints at would be to keep the indices and actually use them, for example to set values later by position. Nothing does that here, so keeping them only adds noise. Another option is to rewrite these blocks to use a helper or named assignments. That would be a wider refactor that touches behavior, which is not what I want. The smallest correct move is to keep each Add call exactly as it is and remove only the declaration and assignment in front of it.

Order is the edge case that matters. At least one of the other commands uses positional "?" placeholders, such as "UPDATE valmtuote SET 1246659=?,...". CmdDelete may work the same way, so the order and number of Add calls must not change. That includes the two branches on whether rws["actual"] is null. Both branches add k_cene, k_cene_ce, basis, dphprice, with_dph_price and the three _ce amounts, then zarovnani_pro_mena, in the same sequence. The actual branch uses the computed values and false; the other branch uses zeros and true. The multi-line calls for mnozst_jednot and mnozstvijedn_f have to keep their whole expression, k_cene (k_cene_ce for mnozstvijedn_f) plus that same value times vatRate over 100, defaulting to 0 when the value is null. Only the leading assignment goes.

Beyond this file, every other form with captured Add indices needs the same treatment. In each one I have to confirm that the local is unused before removing it. If any index does turn out to be read, for instance to patch a parameter value after a loop, I leave that one in place.

A test should check that the parameter collection is unchanged. For a row with a non-null actual, CmdDelete should hold the same parameter names in the same order, with basis, dphprice and with_dph_price derived from the row and zarovnani_pro_mena false. For a row where actual is null, the k_cene and amount parameters should all be 0 and zarovnani_pro_mena true. For k_cene of 100 at a 21 % rate, mnozst_jednot should come out as 121. Similar count-and-order checks on the other edited commands would catch a call that was dropped by accident.